The category screen needs to load its data from the marketing API: the list of category rows, the full item list of one row (fetched by category id), and the category games. Today APIRequest has no way to request these. Each fetch should report whether it succeeded, and a failed fetch must not wipe out data the screen already holds.

APIRequest already has a generic PostForMarketing<T> helper, and the other sections of the class probably use it. It returns null when a request fails. The fields dataCategories, categoryDataList and categoryListGame are probably declared elsewhere in the class, but nothing fills them yet. The new CategoryManager awaits a bool per call and only builds rows or game tiles when that bool is true. It then reads the results straight from those instance fields. So I add three small UniTask<bool> methods in their own Categories region. Each one calls PostForMarketing with its endpoint. On null it returns false and leaves the field alone; otherwise it assigns the field and returns true. I return a bool instead of the object because the screen already reads the fields, and keeping the last good value avoids blanking the UI when a refresh fails.

The detail call adds "?categoryid=" to API_CATEGORY_LIST_BY_TYPE even though the request is a POST. I still need to check that the server accepts the id this way, and that the LocalPathUtils constants exist. A test should pin down two things. A null response returns false and keeps the previous value. A successful response replaces the field.